When an EDBParameter is constructed with a DbType, setting a Value of a different type later replaces the chosen type with one inferred from the value. For example, DbType.String becomes numeric after Value = 5. The DbType given to the constructor should stick, just as it does when set through the DbType property.

Two constructors take a DbType: the one with name and type, and the one that also takes a SourceColumn. Both store _DbType and derive _ProviderType through DbTypeToEDBType, but they leave _TypeAssigned unset. A comment even says the type counts as unassigned. Because of that, a later Value assignment treats the parameter as untyped and probably infers a new type from the value. The DbType setter is different: it marks the type as assigned, so the two ways of giving a type disagree. The fix is to set _TypeAssigned to true in both constructors and to correct the comment. Other approaches, such as special-casing the Value setter, would spread the logic around, and the flag already expresses the intent.

The test should construct a String parameter and a Decimal parameter with SourceColumn. It should assign an int and a float respectively, check that DbType stays String, and run an insert to confirm the stored values come out as the text "5" and the decimal 2.5. Clone probably copies _TypeAssigned, but that still needs a check.